Several main-window features have no working presentation in the window itself. Copy, paste, delete and ordering shortcuts do nothing on a focused mobile page designer. "Expand All Sections" cannot expand every visible inspector (desktop, web, mobile), and it stays enabled when nothing is collapsed. Builds show no progress window. The AI assistant cannot be docked at the right edge or detached into its own window. Copy does not work on selected chat text. The plugin library cannot be opened, and a `.objopackage` file cannot be picked and opened for the project. All of these should work from the main window.

The main window's view model already carries the state these features need. It has IsBuildProgressVisible, IsChatPanelOpen, IsChatPanelDetached, ChatPanel and ActiveProject. The pieces they depend on also exist: MobileDesignerEditCommands.FromGesture, the IInspectorSectionExpansion interface, BuildProgressWindow, ChatPanelView and PluginLibraryWindow with its OpenPackagePathAsync. What is missing is the window-side code that reacts to that state and those gestures. I am adding small private helpers to this partial class. I still need to check the key handler, the menu-opening code and the property-change handling to confirm they call each helper at the right time.

Mobile designer shortcuts are simple. FromGesture maps the key, modifiers and the isMac flag to an edit, or returns nothing. The helper returns true only when an edit exists and TryHandleFocusedMobileEdit actually applies it. Unrelated keys therefore fall through to the other handlers.

For Expand All Sections, I find inspectors by walking the window's visual descendants for anything that implements IInspectorSectionExpansion. The other choice is keeping a registry of inspectors. Walking the tree is better here because it covers desktop, web and mobile inspectors without each one registering itself, and it reflects only what is actually shown at that moment. The menu item's enabled state uses the same query: it is enabled when any visible inspector reports HasCollapsedSections. If nothing is visible, or everything is already expanded, the item is disabled.

The build progress window keeps one field. When the flag turns on and no window exists, I create one owned by the main window and show it. When the flag turns off, I clear the field before closing the window, so a re-entrant call cannot close it twice. Calling the method repeatedly with the same state does nothing.

The chat panel is the subtle case. I reuse one ChatPanelView and move it between the ChatPanelHost content control and a detached window. A control can have only one visual parent, so the order of steps matters. When detaching, I clear the host's content before the new window takes the view. When re-docking, I set the window's Content to null before closing it and before putting the view back in the host. If the host cannot be found, the method returns early. When the panel is closed, or ChatPanel is null, the host is hidden and empty. If the user closes the detached window directly, its Closed handler only clears the field. I should check how the view model learns about that close, so the open flag and the UI do not disagree. Copying chat text goes through the existing selectable-text copy path, but only when focus is inside the chat view. Otherwise it returns false, so other copy handlers can run.

For plugins, the library opens as a dialog for the active project. Picking a package goes through the macOS file-picker edit-menu scope, so Cmd shortcuts work in the dialog. The picker allows one file, filtered to *.objopackage. If there is no selection or no local path, it quietly does nothing, and otherwise it hands off to OpenPackagePathAsync. Tests should cover these points: shortcuts are ignored when FromGesture returns nothing, the expand menu item is disabled when no inspector has collapsed sections, only one build window exists across repeated updates, the chat view switches between docked and detached with a single parent each time, and cancelling the picker opens nothing.